Loading a hero table fails when a row's weight has a fraction such as "1.5". The weight column should take decimal values the way min and max already do. Parsing of all three columns should also stop depending on the machine's regional number format.

Right now the loader reads min and max with Convert.ToSingle but reads weight with Convert.ToInt32. The result goes into info.weight, which the existing comment says is a float. So a fractional weight throws, even though the field can hold it. None of the three conversions pass a format provider either. They use the current culture, and on a machine whose decimal separator is a comma, "1.5" either fails or is read wrongly. I'll parse weight with Convert.ToSingle as well and pass CultureInfo.InvariantCulture to all three calls. That way the data files mean the same thing on every machine.

Integer weights like "3" still parse to the same value. Blank cells still have no default and will still make the conversion fail or yield a value that is not checked, as the nearby comment notes. I'm leaving that alone. A test should load a row with weight "1.5" and min/max such as "0.25" while the current culture uses a comma separator, then check the exact float values.